MainWindow exposes several public read-only properties that wrap its internal controls and the dispatcher. Some of these are unused and only widen the window's public surface. Trim the accessors nobody needs and keep only the ones callers still rely on.

MainWindow currently publishes getters for its factory, dispatcher, dock panel, map tree, explorer tree, character list, item list, magic list and equipment point list. Each one simply returns a private field. I want to drop Dispatcher, ExplorerTree, ItemList, MagicList and EquipmentPointList. Keeping them costs nothing at runtime, but it invites outside code to reach into the window's controls directly. The other members stay: Factory, DockPanel, MapTree and CharacterList. The backing fields remain in place and are still used inside the window. I am removing only the public pass-throughs, so I am not making the fields private or reshaping anything else.

No other code file is touched, so before I remove them I still need to search the whole solution, including designer files and any reflection or data-binding by property name, to confirm nothing reads these five properties. The real check is that the project still compiles with no references left, and that the editor windows relying on the kept accessors behave as before.